The shared game-settings class is called just `G`, and two of its members are the single letters `l` and `r`. Lines such as `G.l` and `G.r` in the wall-bounce checks, or `G.rows` and `G.radius` in the grid loops, say nothing about what they hold unless you open the class. This makes the gameplay scripts hard to read and review. I want the class and those two wall-bound members to have descriptive names wherever they are used. Gameplay must stay exactly the same: grid size, start height, shot speed, aim clamp and wall bounces.

Right now every gameplay script reaches for grid and physics constants through `G`. GameManager uses `G.rows` and `G.cols` for nearly every grid scan, for sizing `_visited`, and in `IsIndexValid`. It uses `G.radius` for the row height (`Mathf.Sqrt(3) * G.radius`), the collision distance and the ceiling clamp. It also sets `G.startPosY` at level load and reads `G.bubbleSpeed` when firing and `G.shootingMinAngle` when aiming. The side walls are tested against `G.l` and `G.r`. Nothing here is broken; the issue is that the one-letter class and the one-letter bounds hide their meaning.

I will rename the class to a descriptive name, GameConfig, and give the two bounds real names. I keep `rows`, `cols`, `radius`, `startPosY`, `bubbleSpeed` and `shootingMinAngle` as they are, because once the class name is readable those member names already explain themselves, and leaving them alone keeps the churn small. I prefer a plain rename over keeping `G` as an alias or wrapper class. Two names for the same statics would leave the cryptic form in the code, and new code would keep using it.

The wall bounds need care. In `getShooterPosition` the shot flips `_dx` when `left > G.l` and when `left < G.r`. So `l` is the high-x limit and `r` is the low-x limit, which is the reverse of what the letters suggest. I will name them LeftBound and RightBound to match the existing letters, and keep both comparisons, operators and sides exactly as they are, so bounce behaviour does not move. What each bound really stands for is not clear from these lines. The doc comment on `getShooterPosition` will state that LeftBound is the one tested on the high-x side and RightBound on the low-x side, so no reader assumes otherwise.

Other code has to follow, or the project will not compile. BattleManager has the same grid loops, `_visited` sizing, `startPosY` setup and firing velocity. LastBubbleEffect uses the same two wall bounds for its bounce, and those must map exactly as in GameManager. The grid helper in Misc (index-to-position, position-to-index) and Levels, which sizes `bubbls` from rows and cols, need the new name too. Comments that mention `G.` by name, such as the `_dy = G.bubbleSpeed` note in the fire code and the note about extra `_visited` rows, must be updated so they don't point at a class that no longer exists. After that I will search the whole project for any remaining `G.` use.

Some details must survive the rename exactly. `_visited` is still sized `rows + 20` by `cols`, while `ClearVisitedList` still clears only the first `rows` rows. The ceiling drop in the no-limit mode still subtracts `Mathf.Sqrt(3) * radius`. `makeLevel` still places the rect at `startPosY + radius`. The aim clamp still runs from `0 + shootingMinAngle` to `180 - shootingMinAngle`. `IsIndexValid` keeps its `>= 0` and `<` bounds. None of these expressions changes apart from the name.

A compile of the whole project is the first check. Beyond that, a test should show that a loaded level puts the ceiling at the same height as before. It should show that a shot at 90 degrees gives a zero x-step and a y-step equal to `bubbleSpeed`. It should check that a shot pushed past the high-x bound and past the low-x bound each flips its x direction once, both in GameManager and in LastBubbleEffect. Finally, the aim angle should still be clamped by `shootingMinAngle` on both sides.